When the screenshot editor window opens, the toolbar can be cut off. Buttons and the text field at the end disappear past the right edge on narrow windows. All toolbar items should stay reachable, and the window should still size itself to fit the image plus the toolbar.

Right now the constructor sets ClientSize in one step. The width is the image width clamped between 600 and the screen width minus 20. The height is the image height plus tool_strip.Height, capped at the screen height minus 40. The tool strip has a single row, so anything beyond the window width is hidden or pushed into overflow. I am switching tool_strip to the Flow layout style so it wraps. I am also turning off AutoSize on text_box so it keeps its fixed width while flowing.

Once the strip wraps, its height depends on the client width. Reading tool_strip.Height in the same expression that sets the width would use the stale one-row height. So I set the width first, keeping the current height, and then set the height from the new tool_strip.Height. I am also raising the minimum width to 900 so the strip usually fits in fewer rows. On a screen narrower than that, the screen-width cap still wins and the strip wraps more. A test should open small and large images and check that every toolbar item is visible and that the picture area is not covered by a wrapped strip.